Saving a PlayerData record fails whenever its funnel event list holds any of the later FunnelEvent members. Only the first fourteen have a wire number, so anything else throws and the whole record is lost. The writer also still emits three retired fields: the selected ship, the last-energy-added timestamp and the ship id list. The timestamp is written on every save. PlayerData should serialize the later funnel events, numbered 14 to 35, without throwing, and should stop writing fields 2, 10 and 15, so stored records carry only live data.

The PlayerData writer walks fields 1 to 25 in order and skips zero scalars and null collections, with three exceptions I care about. Field 2, selectedShip, is written as a varint when it is non-zero. Field 10, lastEnergyAdded, is written unconditionally, like field 7. Field 15 writes every ship id as its own unpacked varint with its own header, including zero ids. All three are obsolete, so every save spends bytes on values nothing should read. They go entirely, and I'll update the summary comment to say fields 2, 10 and 15 are excluded.

The funnel events in field 8 fail for a different reason. The switch maps each FunnelEvent member to a fixed wire number on purpose: reordering the enum must never change stored values. Only FIRST_GAME_CRASH through FIRST_CHAT_SENT, numbers 0 to 13, have cases. The default calls ThrowEnumException, which aborts the entire record. Once the game records any later event, that player's data can no longer be written.

I could add one explicit case per new member, but that is twenty-two more lines restating the identity mapping. I'll handle it in the default branch instead. If the integer value is between 14 and 35 inclusive, write it as that number; otherwise keep throwing. This keeps an explicit, audited bound, and unknown values still fail loudly. The cost is that this range relies on the cast, so it only holds if the enum pins those members to explicit values 14 to 35. I need to check the declaration and, if needed, give them explicit numbers so a later reorder cannot shift them. A gap in that range would also be written without complaint, which I should keep in mind. I'll reword the comment above the switch to describe the new rule.

The read side needs a look too. The PlayerData reader probably still has cases for fields 2, 10 and 15. Old records will carry them, so the reader should keep accepting or skipping them rather than treating them as errors. The FunnelEvent reader must map 14 to 35 back to the same members. The PlayerData type's members for these fields are probably being retired along with this. Those three field numbers should never be reused for new data, because old stored payloads still contain them.

Tests should check several things. A record with a funnel event in the 14 to 35 range round-trips to the same member. A value of 36 still throws. The serialized bytes for a populated PlayerData contain no tag for field 2, 10 or 15. An older payload that does contain those fields still deserializes cleanly, with the remaining fields intact.